FParameters keeps its descend and time point counts and its fit-invalid flag in static fields. Every instance therefore shares them, and two curves analysed side by side, or one after another on different threads, can corrupt each other's results. Separately, the constructor reads curve[0] and curve[1] before it checks that the curve has exactly two rows. A curve with fewer rows then fails with an IndexOutOfRangeException instead of the intended ArgumentException. Each instance should keep its own state, and malformed input should be rejected with the proper argument error.

sDescendCount, sTimeCount and sFitInvalid are declared static. GetPointsFirstONDescend resets the counts to 1 and writes into the per-instance mPoints arrays. The existing comment already admits that these counts are shared by every FParameters instance. If one instance computes while another is running, or if the two are interleaved, the counts and the fit flag leak across curves. The other fields, such as mReserved and the line coefficients, are already instance fields. So the simplest consistent fix is to make these three ordinary instance fields and drop "static" from their doc comments and from the stale code comment. I keep the existing names with the "s" prefix so the rest of the file compiles unchanged, even though the prefix no longer means static. The other parameter classes and the Cutometer sample lists are also moving away from shared static state, so FParameters should match them.

In the constructor, the row-length comparison runs before the curve.Length != 2 check. A single-row curve therefore dies on curve[1] and throws IndexOutOfRangeException. Swapping the two checks makes the GetString9 error fire first. The GetString8 comparison then only runs once both rows are known to exist. QParameters has the same ordering bug and needs the same swap. A null curve still throws NullReferenceException; that is not part of this task.

Tests should cover a one-row curve, which should raise ArgumentException. They should also cover two instances built on different curves: computing one must not change the other's results.